The registry key paths for the Sage application server and Office Line hard-code the version "9.0", and only a comment keeps them in step with the configured Sage version. Change the configured version once, and these lookups should follow it, not quietly stay on an outdated key.

Right now ApplicationServerKey and OfficeLineKey each build a path from RegPathSage, the product segment and the literal "9.0". A doc comment says this literal matches MyConstants.Sage_Version, but nothing enforces that. If the version constant is bumped, registry reads keep probing the old subkey and probably come back null through the getter below, which returns null when the key or value is missing. The same drift appears elsewhere: 80x80 thumbnail defaults mirrored in a comment and a 6 MB upload limit are literals. So I'm replacing all of them with the existing constants in one pass.

I'll append MyConstants.Sage_Version after the backslash in both properties and drop the now-pointless comment. Both stay computed properties, so their output is unchanged as long as the constant holds "9.0", and I'll check that it does. A test should assert that both keys end with a backslash followed by MyConstants.Sage_Version and keep the expected prefix.